The screen adjustment manager compares button states against a press-start name that the shared button-state enum does not use consistently with the rest of the input code. Confirm and cancel handling should use the enum's single press-start state, so the code builds and behaves like other input handlers.

Right now OnButton1 ends the adjustment with true, and OnButton2 ends it with false, but only when the state equals ButtonPressState.OnPressDown. OnKeyboardAxisInputAsButton gates its switch on the same value, with "Submit" calling AdjustmentEnd( true ). Across the input code the same concept goes by several names: Down, JustPressed, BUTTON_DOWN and OnPressDown. The other handlers are moving to Pressed, Stay and Released, so this file has to follow. If it kept the old name, it would probably either fail to compile or match nothing.

I am not adding a helper or a mapping layer. Each check maps directly to Pressed, because the intent is unchanged: act once, at the start of a press. Holding a button must not repeat, and releasing must not fire. A test should check that one press of button 1 confirms exactly once, and that button 2 cancels. The Submit key should confirm on its Pressed state only. Any remaining references to the old enum names elsewhere still need a look.